The duplicate-handling guard has no test coverage at countersign nodes. Send2016 must refuse a voter who has already handled their own task there, with the message "该工作已经处理！", and must leave the business record's state unchanged. Otherwise a regression could silently double-count a vote.

The existing test covers the guard on ordinary nodes. It checks the task's node and recipient in XT_LCRW and that nothing reaches XT_TASKS_DONE. At a countersign node, several voters each hold a task, so the check has to look at the current voter's own task rather than the record as a whole. Nothing pins that today. I'd rather assert this behaviour end to end than reason about it. I'll reuse the countersign fixture from tests/data/40_flowext.sql: flow 4000, node 4002, record 4101. The helper FlowExtTests.Flow can build the flow as user "2".

The test first snapshots ZTZ and ZTMS from YW_TEST for record 4101. It then calls Send2016 toward node 4004 and expects an exception whose message is exactly "该工作已经处理！". Finally it compares the snapshot again, which shows the rejection leaves the record's ZTZ and ZTMS unchanged. I'm placing it inside the existing guard test so both node kinds sit together. I should still confirm the fixture really leaves user 2's task at 4101 already handled.